The global index sync, which walks each document type as its own scope, has no simple way to talk to the local law index. It cannot ask where a scope stands without creating a row for it. It cannot store a checked results page together with the search that produced it. It cannot record a page on which the site returned nothing, restart a scope that went wrong, or fetch a coverage summary for its report. These are needed so that interrupted or repeated sync passes resume correctly and so that complete runs are told apart from incomplete ones.

The index store already handles runs per scope. StartOrResumeScope takes a scope key, a type title and a requested page size, and it goes through a three-argument GetScopeState. SavePage stores a page under a signature and an origin string. FinalizeScope closes a run and returns whether it came out complete. ResetUnpublishedScopeRun restarts a scope with a message and a page size, and GetCoverage reads every scope. All of these expect the caller to already know the title, the page size and the order of the calls. A sync loop over document types needs a smaller surface that keeps that order in one place.

The first thing the loop needs is to learn, before it makes any request, which page to ask for. The existing GetScopeState path needs a title and a page size, and it probably records the scope as started. A read-only pass should not write anything. I am adding a one-argument overload that calls ReadScope and, when no row exists, falls back to a fresh LawIndexScopeState that is never stored. When the stored run is complete, it reports NextPage as 1. The next save after a finished run starts a new run anyway, so resuming from the old next page would be wrong.

For saving, I am wrapping the sequence: StartOrResumeScope, then SavePage, then FinalizeScope when the page says there is nothing more. Putting this in one method stops callers from forgetting the finalize step or from saving a page under a stale run. The search page object now carries its query, filters and page size. From the query and filters I build an origin string, which is the filters alone when the query is blank and otherwise the filters, a colon and the query. Clearing a scope is a thin call to ResetUnpublishedScopeRun at the stored page size, keeping the message as the last error. The coverage summary simply delegates to GetCoverage, under the name the sync side calls.

Empty pages need their own path. A page with no records has no ids to sign, so when the caller has no signature I use a fallback built from "empty|", the query and the filters. The method returns whether the run closed as complete. That is true only when there are no more pages and FinalizeScope agrees, which, as the save method's comment puts it, means the unique linked ids match the server's reported total. An empty answer therefore counts as complete only when the server also reported no records. This method takes its page size from the stored state so that it does not trigger a new run by itself. For a scope that was never synced, that stored size is probably zero. I still need to check how StartOrResumeScope and ResetUnpublishedScopeRun treat a zero size, because clearing an unsynced scope hits the same case.

SaveVerifiedPage ignores the result of FinalizeScope. Callers that care about completeness will probably read the scope state afterwards, and that flow is worth confirming on the sync side.

Tests should cover the following. Reading an unsynced scope leaves no row behind. A completed scope reads back with NextPage 1. Saving a last page finalizes the run. An empty page without a signature is stored under the fallback signature and returns true only when the reported total is zero. Clearing a scope keeps its page size and records the message.